The checklist report shows the wrong standard text when a checklist number has no matching entry for the work's kong. Instead of staying empty, the cell gets text from an unrelated snapshot. With no snapshots at all, the export crashes. An unmatched number should give an empty cell and no crash.

Get_Super_one2 walks the snapshot list. When super_code2 matches, it breaks out of the loop and returns whatever super holds. If nothing matches, the loop finishes and it returns the last snapshot it looked at. So the caller in the construction checklist report cannot tell a real match from a miss, and it writes that unrelated snapshot's super_code5 into column 6. It only gets null when the list is empty, and then ca.super_code5 throws. The fix is to return super at the point of the match and null after the loop. The caller then writes column 6 only when ca is not null, so a miss leaves the cell blank.

I also considered a TryGet-style out parameter. A null return is simpler and matches how Get_Super_one is being changed to leave super null on a miss. The callers of Get_Super_one need their own null guards, and I should check any other caller of Get_Super_one2 for the same assumption. A test should pin down three cases: a matching code returns the right super_code5, a code that does not match returns null and leaves column 6 empty, and an empty snapshot list no longer throws.